The admin navigator panels (purchases, sales, stock and money totals) have no tests that check their figures against real bills. The bill tests already know how to open a company's books, stock it with two products and post purchase and sale bills, but none of that setup can be used from another test class. Writing those tests should not mean copying the setup. The goal is to reuse that bill-posting setup elsewhere, so a test can post a known purchase and sale and then assert exactly what each admin panel reports.

Right now the bill test class keeps its setup to itself. OpenCompany is an instance method that reads the class's own `host` fixture, creates a company, closes the opening period as of yesterday and adds products P01 and P02. The helpers that build and post bills are all private static: Goods looks a product up through ExactSearchBaseInfo, BType finds the "淘宝客户" customer, Line builds a bill line, NewBill fills in the screen's new bill, Post saves it and returns the last result type, and Buy posts 10 P01 at 5 and 4 P02 at 3 on credit. None of them can be reached from another class.

The admin panel tests need exactly this state: an open company, that purchase, and a sale. Copying the helpers would leave two versions of the bill-filling logic to drift apart. Moving everything into a new shared helper class would touch every existing bill test. The smaller step is to make these helpers internal static, so any class in the test assembly can call them through BillTests. OpenCompany can't become static as it stands because it depends on the instance's `host`. So I'll give it a static overload that takes the HostFixture, and keep the parameterless instance version delegating to it. The existing bill tests then don't change at all.

The points to watch are mostly about fixtures. The static overload must only use the host it's given and never a field. Each calling class passes its own fixture and gets its own fresh company. Nothing in the helpers holds state between calls, so sharing them across classes shouldn't make tests depend on each other. The helper that reads `qty` off Goods can stay as it is, since nothing outside needs it.

The new test should open the company, call Buy, then post a sale of 3 P01 at 8 and expect "ok". After that it opens each admin panel and pins the totals. The purchase total should be 62 (10×5 + 4×3) over a quantity of 14. Sales should be 24. Stock value should be 47, which is the 62 bought less the cost of the 3 units sold at 5. Cash should be 0, because the purchase was on credit.